Many UI and helper methods across the client take a bool parameter named just "b". Examples are SetSelect and SetHong on the lottery gift screen, plus similar setters on HUD, family, bulletin and role screens. At call sites and in doc comments the name says nothing about what true means. The doc comments even have to refer to "b". Each parameter should get a name that says what it controls, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In UILotteryGiftScreen, SetSelect(bool b, lotteryReward) shows chouone according to b. When b is true it plays the "505" lottery sound and keeps the sound handle in soundId. It then schedules a 3.5 s callback that hides chouone, sets select from b, stops the sound and broadcasts OnflyLottery with the reward and the icon position. When b is false it only sets select. SetHong(bool b) just toggles hongshan. The summary comment has to say "With b true", which shows the problem: the reader must learn from the body what b means.

I'll rename the parameters by meaning. SetSelect's becomes "selected", because it marks the reward as chosen, not just visible. SetHong's becomes "show", which matches the other visibility setters such as SetCmdTip, SetName and SetTishi. The summary comment also needs to use the new name. One detail matters: the scheduler lambda captures the parameter and reads it after 3.5 s. I'll rename that use as well, so the closure still captures the same variable. Its value stays true inside that branch, so behaviour does not change. I'm only renaming, and I'm leaving the method names alone so callers need no edits. The exception is code that passes the argument by name, and I should probably grep for named "b:" arguments.

Nothing here needs a new test, because this is a pure rename. A quick check that the project compiles is enough. I also want to confirm that SetSelect(true) still ends with select active and the reward fly event fired, and that SetSelect(false) hides select right away.